In the angry Nell scene, the window break runs again on every frame while the NellAngryBreak animation is between 0.81 and the end of its normalized time. It should fire exactly once per scene, so its effects are not re-applied or stacked across frames.

The window break check sits outside the zoom gate and only tests that stateInfo is in NellAngryBreak with normalizedTime above 0.810 and below 1. Any frame inside that range passes, so the block runs repeatedly. The body is not visible here, but whatever it does (spawning pieces, playing sound, toggling objects) probably repeats too. The class already uses isSampleStrengthOver to latch a one-way state change, so I follow that pattern with a new private bool, isWindowBroken. It is checked first in the condition and set at the start of the block, so even a second Update in the same window sees it.

I am not tying this to a specific frame or a narrower time range, because frame timing varies and could skip a tight window altogether. The latch never resets. If the scene object is reused or the animation replays, the break will not happen again, and I still need to check whether that matters. A test should confirm the block runs exactly once across many frames in the range, and still runs when the camera, volume or talk state differ.